When the network link drops mid-read, the receive callbacks can fail with an I/O error that is not a socket error. Today that failure escapes the callback: no error is recorded and the connection is never moved to the close state, so the client silently hangs. Dropped links should be recorded and trigger the same close handling as socket errors, in both receive paths and in the send path.

The async callbacks in NetworkManager that read the packet header, read the packet body, and send all catch only SocketException. In the header and body paths, the catch sets mIsPacketError, formats mErrorText with the message and SocketErrorCode, calls ChangeNetState(NetState.CloseSocket), and returns. The header path even has a comment saying that SocketException is not the only thing EndRead can throw. When the link drops, a stream-based read can surface as System.IO.IOException. Nothing catches it there, so it escapes the callback without setting CloseSocket, and the manager never reacts to the dead connection.

I'll add an IOException catch right after each SocketException catch. It does the same work minus SocketErrorCode, which IOException lacks, so the message text alone goes into mErrorText. I'll also rewrite the header comment so it describes the new behavior. A general Exception catch would be broader, but it would also swallow programming errors such as null references. Those should still surface. The send callback currently only records mErrorText for SocketException and doesn't change state, so I'll mirror that for IOException rather than change send semantics here. A test should show that an IOException thrown from EndRead in either receive callback sets mIsPacketError and moves the state to CloseSocket, and that a send-side IOException fills mErrorText.